The ProjectExplorerForm controls have vague, inconsistent names such as projectTree, FeatureLineList2, SecondaryList, MainListView, SectionListView and CorridorListView. These names make it hard to tell which tree or list shows what, especially since one list holds alignments, feature lines and parcels. Each control should be renamed to say what it shows, and the form should behave exactly as before.

PopulateProjectTree clears the tree and rebuilds it inside BeginUpdate. It adds a "Sites" root, then sorts, expands everything and calls EndUpdate. After that it selects the remembered ttr_sites node, but only when index is not below zero. The tree actually holds sites, so I am renaming projectTree to tvSites. The list it fills, FeatureLineList2, holds site contents, so it becomes lvSiteContent. The other lists get names that match their data: lvObjectSetDetail, lvCorridorPoints, lvSampleLines and lvSampleLineGroups. The tv and lv prefixes make the control type clear at a glance.

This is a pure rename. The order of BeginUpdate, Clear, Sort, ExpandAll, EndUpdate and SelectedNode stays exactly the same, and so does the index guard. Every reference has to move together, or the build breaks. That includes OnProjectTreeSelect, EditPartParameter, the doc comment that names FeatureLineList2, and probably the designer file and its event wiring, which still needs a check. A compile plus a quick manual run covers it. Selecting a site node should still fill the content list for image indexes 8, 16 and 17.